Access checks across the client compare the result of CheckAccess against the bare number 2. That number means the read/write level: above it hides a panel or refuses a dialog, and anything other than it turns off add, edit and delete. Because the number carries no name, each screen needs a comment to explain it, and a reader can't easily tell what the thresholds mean. Every one of these checks should compare against the named read/write access level, and no panel or button should behave any differently.

In the Programs panel, Initialize sets Visible to false and returns false when CheckAccess for "Programs" comes back greater than 2. Two further places compare with != 2. One is the general check that disables btnAdd, btnEdit and btnDelete together. The other is the per-button checks on "Add Button", "Edit Button" and "Delete Button", which can only turn an already-enabled button off. The comments explain the threshold by restating the number ("above 2 hides the panel"). That shows the literal says nothing on its own. The same pattern appears in Census Activity, the CarePlan progress-note dialog and the MDS pages, so a one-file fix would leave the codebase inconsistent.

I'll compare against (int)AccessLevel.READ_WRITE at every site. I also need to confirm that this enum member equals 2 and that CheckAccess returns an int. Otherwise the comparisons shift and screens start showing or hiding differently. I'll keep the int cast rather than change CheckAccess's return type. That signature change would ripple into every caller and isn't what this cleanup is for.

Semantics must not change. The > comparisons stay >, and the != comparisons stay !=. The Census Activity menus use == and keep it. The ordering also stays the same: the per-button checks run only while the button is still enabled. The remaining comparisons to 2 in the other screens need converting the same way. I also need to check that the "xCPCommentTypeID <> 2" filter strings in CarePlan stay as they are, because they are comment type IDs, not access levels. A test should cover levels 1, 2 and 3. The panel should hide only at 3, and the buttons should stay enabled only at exactly 2.